The flow occurrence "Duration" built-in property carries a redundant cast on the subtraction of the two event timestamps. The DateTime difference is already a TimeSpan, so the cast only adds noise. The property should read cleanly and give the same result as before: null when either event is missing, otherwise To minus From.

The "Duration" lambda for Flow.FlowOccurrence returns null through a (TimeSpan?) cast on the null branch when From or To is missing. On the other branch it subtracts the DateTime at field index 4 of From from the one at index 4 of To, then casts that result to TimeSpan. DateTime minus DateTime already yields a TimeSpan, so that cast does nothing. The explicit nullable cast on the null branch is still needed, because it fixes the conditional's type as TimeSpan? and the TimeSpan branch converts implicitly. I keep that cast and drop only the inner one. The other context file gets a similar clean-up of redundant (Object) casts, so the two stay in line.

No behaviour change is intended. A test should check three things: a null Duration when From or To is null, and a difference such as 00:45:00 for events at 10:00 and 10:45. The third is that the DateTime casts on index 4 still throw if that field is not a DateTime. That behaviour stays as it is now.